In ShipPortsController's ENDFUNC callback, the flag read from the "myBool" entry is held in a local named rep, which says nothing about its purpose. Readers have to trace the callers to learn that it decides whether the destination port gets infected. The name should make that intent obvious at a glance.

ENDFUNC runs as an oncomplete callback and receives a Hashtable. It pulls a boolean from "myBool", the WayShip from "myWay" and the ship from "WhoHide". It unsubscribes the ship from ChangedTimeScaleEvent, deactivates it, removes it from BusyShips and pushes it back onto Ships. Only then, if the boolean is true, does it call Infecting on myWay.Finish.GetShipPort. The flag's only job is to gate that infection, but the local is called rep, which hides this. I'll rename it willInfect so the condition reads as what it means.

This is purely a rename of a local variable. The hashtable key "myBool" stays as it is, because whatever code builds the args probably uses that literal string. Changing the key would mean finding and updating every caller, with a risk of a cast failure at runtime. The order of operations and the behaviour stay identical, so there is nothing new to test beyond checking that the callback still compiles and still infects only when the flag is true.